Argo's "do serialize log FILE" should write the platform's device calls as JSON, but today a logged call's context does not serialize usefully. It pulls in the whole parent chain, the logger holding the log itself, the error handlers and settings inherited from parents. A dump should show, per call, the node type and that node's own values, so logs stay small and readable.

Every public property of ExecutionContextBase is visible to Newtonsoft.Json today. ParentContext climbs the tree. ExecutionContext returns the node itself on a root, which is a self reference. Logger, ErrorHandler and ErrorRetriever fall back to the parent when unset, so every node carries its ancestors' objects. The Logger will soon be a list logger holding the very entries being written, which makes a loop. IPEndPoint also falls back to the parent, and probably serializes poorly on its own. The output then repeats parent state under every call, or the serializer fails.

I could relax reference-loop handling in the shared serializer settings, but that still dumps the parents and the inherited settings. A custom converter would also work, but it is more code than needed. Marking these six properties [JsonIgnore] on the base class covers every node type and keeps each node's own fields. The timeout property stays in. I still need to check that the ignore takes effect on subclasses that override the virtual properties. The root context needs a logger by default so that calls are recorded at all. A test should run the serialize command offline and online, check that a programmed value such as the carrier frequency appears, and check that parent-level names like the FPGA datachain do not.